The best finish time lives under a single "time" key that every level shares. A fast run on one level can block or overwrite the record on another. Each level should keep its own best time, so records stay meaningful across levels.

Today Finish_Line reads and writes the best time under the plain "time" key in both of its finish handlers. It saves the run's LapTimer.totTime when nothing is stored yet (0) or when the run is equal or faster. Because the key ignores which level was played, all levels compete for one record. I plan to add LapTimer.currentLevel to the key, so the key is "time" plus the current level. That keeps the existing compare-and-save logic and the default of 0, so the first run on any level still saves its time. I want to check how currentLevel is set before the finish line fires, because a stale value would file the time under the wrong level.

The harness's Run diagnostic prints the stored time, and it has to read the same per-level key, or it will keep reporting the old shared value. The FinishKeepsTheBestTimeAndStopsTheClock test should seed and assert under the per-level key. Ideally it would also check that a time stored for a different level is left untouched. Old saves under "time" will simply stop being read. That is probably acceptable, but I should confirm it.